The profile designer code no longer builds against the current Forms/Desktop library. The task dialog button and progress bar enum members it uses have been renamed there. Update it so the validation warning and the save status form keep working with the library's current names.

This file warns about a validation problem with a TaskDialog that uses TaskDialogCommonButtons.OK. It also saves the profile definition under a StatusForm whose Type is ProgressBarType.BlocksWithText. The library's enums now use different member names, so both references fail to compile. Other files in this same effort are moving to ProgressBar and ContinuousProgressBar. For the save dialog, ProgressBarWithText is the closest match to a blocks-with-text bar that shows a status message, so I'll use it and not the endless ContinuousProgressBar.

Only the enum member names change. AllowDialogCancellation, MainIcon, Parameters and CancelButtonVisible = false keep their current values. I should still check that ProgressBarWithText really renders the status text that SaveProfileDefinitionBackgroundJob reports. The main check is that the project compiles. Beyond that, a manual run of an invalid save and a valid save should show the warning with a single OK button and a text-bearing progress bar.